The cables box script eases its z tilt toward a target angle with a hand-written wrap-around formula. Other scripts carry copies of the same arithmetic. These are hard to read and easy to get wrong with the argument order. The angle easing should go the short way round the 0/360 seam. It should do this clearly and consistently, for any target value.

In both branches of the easing, the current z is moved a quarter of the way toward its target. The target is 0 in one branch and ang in the other. The step is (target - e.z + 540) % 360 - 180. That is target minus current, wrapped into a signed shortest difference. Mathf.DeltaAngle(e.z, target) computes the same quantity with the same sign, so I pass the current angle first and the target second. The other clock script gets the same treatment: its Pasado(a, b) becomes DeltaAngle(b, a).

The engine helper also copes with targets outside 0..360. C#'s % keeps the sign of a negative operand. So if ang ever sits more than 540 below e.z, the old expression falls outside -180..180. Whether ang can do that probably needs a look. One difference remains: at an exact half-turn, the old form gives -180 and DeltaAngle gives 180. A test should pin down that 355 eases toward 0 by +1.25. It should also cover a large negative ang and the half-turn case.